On the auto-assign performing physician add/edit page, nothing saves. The form can be opened, but submitting it has nowhere to go, so no rule can be created or changed from it. Opening the page for an id that does not exist also goes wrong: the page reads the lookup's value without checking whether the lookup failed. The form should create a rule when it has no id and update the rule when it has one. A missing rule should surface as a proper not-found error. A post that lacks a branch or modality group should be refused with a clear message.

Today the page model only has the get handler. For a non-empty Id it calls `AutoAssignPerformingPhysicianAppService.GetAsync(Id)` and takes `.Value` directly. Since the service returns a FluentResults `Result` and fails for an unknown id, that read goes wrong with no meaningful error. I check `IsFailed` first and throw ABP's `EntityNotFoundException` with the first error message. That matches how I'm handling the same lookup on the diagnosis page, so both report a missing record the same way.

For saving, I add `OnPostAsync`. It copies the route `Id` onto the bound DTO so a tampered body id can't redirect the write. It calls `CreateAsync` when `Id` is `Guid.Empty` and `UpdateAsync` otherwise. Update fails when the rule is gone, and I turn that failure into `EntityNotFoundException` as well. On success I return the saved DTO as JSON instead of redirecting, which the diagnosis page does. This form is probably posted from a modal via AJAX, and the list page's new `OnGetListAsync` returns JSON for the table too. That also explains invalid model state: re-rendering `Page()` into an AJAX modal isn't useful, so I throw a `BusinessException` with "Choose a branch and a modality group." ABP should then show that to the user. I need to confirm that the DTO's validation attributes are what make those two fields required.

Tests should pin down a few things. Posting with an empty id creates a rule. Posting with an existing id updates that rule. Posting with an unknown non-empty id gives not-found rather than creating anything. Invalid state raises the business error. Getting an unknown id throws not-found instead of failing on `.Value`.